Rebuilding a field's text goes wrong in two cases. A field whose component list exists but is empty comes back empty instead of returning its stored text. A list of items prints with the letter "I" between entries instead of "|". Both should produce the correct HL7 text.

The text getter checks only `Components != null` before it rebuilds the text from `ChildParts`. A field with a non-null but empty component list therefore takes the rebuild path. It collects nothing, and the stored `Text` is lost. The fix is to treat an empty list the same as null and return `Text` at once. Returning early also keeps the stored text away from the trailing-separator trimming that follows. That trimming is meant only for text assembled from parts, and it could cut a real trailing separator off plain text.

The collection's `ToString` joins its `Items` with a literal "I", and the comment even calls this out. That is almost certainly a typo for the pipe, so it should join on "|". A test should check that a field with an empty component list returns its `Text` unchanged, including text that ends in a separator. Another test should check that two items render as "a|b". I should probably also look at whether any callers rely on the old "I" output.